Translation rows whose keys differ only in letter case, such as "Ara toplam", "ARA TOPLAM" and "Ara Toplam", collapse into one entry today, and only the last one parsed survives. Each such row should keep its own translation when the text matches it exactly. Text that matches none of them exactly should still be found case-insensitively under Turkish rules, resolving to the first of those rows.

Build currently creates the dictionary with StringComparer.Create(Tr, true). That comparer treats every case variant of a key as the same key, so later rows overwrite earlier ones and distinct translations for "ARA TOPLAM" and "Ara toplam" are lost. The lookup already tries s first and then s.ToLower(Tr), so the second try adds nothing while the comparer ignores case. I am switching to StringComparer.Ordinal so each exact key keeps its row. That alone breaks case-insensitive lookups, because an input in a case no row uses would no longer match. Build also has to store a Turkish lowercase copy of every key. Exact keys must always win, and among rows that share a lowercase form the first parsed should own that copy. An add that never overwrites probably gives both.

Edge cases are a row whose key is already lowercase, where the exact key and the lowercase copy coincide, and Turkish dotted and dotless I, which the Tr culture has to fold. Tests should check that each case-variant row returns its own translation, that unmatched casing resolves to the first variant, and that "İ" and "I" fold under Tr rules.